The Auto Package page carries its own private copy of the routine that rewrites a system-drive path as $env:SystemDrive\... in generated uninstall commands. The Create Package page already has the same conversion. Two copies can drift apart, so the same registry uninstaller path could come out differently depending on which page built the script. Generated scripts from both pages should rewrite system-drive paths the same way, with a single definition to maintain.

Right now AutoPackagePage keeps a private static ConvertToEnvSystemDrivePath. It rewrites any path of at least three characters whose second character is a colon, when the drive letter matches SystemDrive ignoring case (with "C:" as the fallback), and it returns other paths unchanged. It is called in two places. The first converts the registry uninstaller path before building the -ArgumentList launch. The second is the guarded EXE uninstall block passed to AppendGuardedExeUninstall. CreatePackagePage has a method with the same name, also private, and its comment says only drive-letter paths such as "C:\x" are rewritten while UNC and relative paths pass through. This is the same intent as the Auto Package copy.

I'm keeping the Create Package version as the single definition. I'll make it internal and point both Auto Package call sites at CreatePackagePage.ConvertToEnvSystemDrivePath, then delete the local copy. The alternative is moving the routine into a new shared helper class. That would be tidier, but it means a bigger move, and borrowing across pages is already the pattern elsewhere: the decision icon now comes from CreateIntunewinPage, and Base64Encode is called through IntuneAppSettingsJson. Before I delete anything, I still need to confirm that the Create Package body really behaves the same as the local one, including the length check and the SystemDrive fallback. If it does not, the Auto Package output changes quietly.

A test should feed a path on the system drive in both lower and upper case and expect the $env:SystemDrive prefix with the rest of the path kept intact. It should also check that a path on another drive letter, a UNC path, a relative path and a string shorter than three characters all come back unchanged. Finally, it should confirm that the guarded uninstall block still wraps the converted path in both Test-Path and Start-ADTProcess.